The base 640×360 resolution is hard-coded as literals in the Global constructor and repeated in the tutorial's unzoom check. We want one shared definition so the values cannot drift apart. We also want the unused dummy locals and out variables cleaned up so the intent reads clearly.

Right now the Global constructor sets Width to 640 and Height to 360 as bare numbers. The tutorial activation compares Global.Width against 640 in two places, once to put activation off and once in the WaitForUnzoom loop, so it relies on that same literal. If the base width ever changes in one place and not the others, the tutorial will wait forever or activate while still zoomed. I'll put the dimensions on a shared Const and read from it in both the constructor and the tutorial. That is better than having the tutorial read a cached Global value, because Global.Width changes with zoom, and the check needs the fixed baseline. Any other code comparing against 640 or 360 probably needs a look too.

There is also noise from variables nobody reads. In Global, `var t = Timing.Instance` only exists to force the controller to exist. C_Settings and C_Language are constructed only for their side effects. I'll use a discard for the first and bare `new` expressions for the others. The behaviour stays the same, and the order of Settings, the firstLaunch read and Language is kept. Tooltip's unused out bools become `out _`, and Loader's null M_Data argument goes away along with the LoadData signature change. A test should check that Global.Width and Height equal the constant values, and that the tutorial activates only once the width is back to the baseline.